The LED restore call reports success for any reply that carries a payload, even one with data in it. Every other restore method only counts an empty-payload reply as success. LED restore should follow that same rule so that callers can trust its result the same way.

Right now the LED restore method builds a packet with Commands.Command.LED and the Restore control byte, sends it over NetworkConnection, and returns true whenever ReceiveData gives back a non-null packet with a non-null Payload. A comment in the method already admits this is looser than the empty-payload check used elsewhere. The result is that a reply carrying data, which probably signals an error or some unexpected response, gets treated as a successful restore.

The fix is to also require Payload.Length == 0, keeping the existing null checks in front so that a null reply or payload still returns false and does not throw. The IXMSDKException catch stays as it is. I am not loosening the other methods to match this one, because the empty-payload rule is the established contract. A test should check that an empty payload returns true and that a non-empty payload, a null payload, and a null reply all return false.